In UnitPropData, the property getter adds up buff contributions in a local called `val`. The name says nothing about what it holds, and it sits next to a differently scoped `value`, which makes the loop easy to misread. Rename it so its role as the summed buff bonus is obvious. Behaviour must not change.

This getter returns the cached entry from m_TempProperties early when that branch applies. Otherwise it walks the owner's buffs and their commands. For each command whose ExcuteTime is not EXCUTE_TIME_GAP, it computes a float `value` via c.Calculate, multiplies it by buff.LayCount, and adds the result into the accumulator `val`. The method then returns m_TempProperties[Type] plus that accumulator. The trouble is only readability. `val` and `value` sit in nested scopes and look almost the same, so a reader can't easily tell the per-command figure from the running total. Naming the accumulator `buffValue` says what it is: the summed buff bonus added on top of the base temp property.

This is a pure local rename. There are three uses to update: the declaration with its zero initialiser, the `+=` inside the loop, and the return expression. Nothing outside the method can see the local, so no other code needs to change. Existing behaviour tests are enough to pin this down: the result should be the same for the same buffs, lay counts and gap-timed commands.